In the pointing-points list view, every column is the same 62-pixel width except Date/Time at 120. The "#" column wastes space, RA and Dec values are probably clipped, and the error columns are wider than they need to be. Each column should get a width that suits its content so the table reads well.

Right now the designer code loops over the header names and gives each column a width from a single ternary: 120 for "Date/Time" and 62 for every other column. That one rule can't fit columns as different as a short row index, sexagesimal RA/Dec strings and small arcsecond error figures. I'll put the widths in an array that runs in parallel with the header array and index both in the loop. That keeps the header list readable. A per-name ternary chain or a switch would get hard to follow once most columns need their own value.

The widths will be 40 for "#", 62 for Name, 124 for Date/Time, 78 for RA, 74 for Dec, 62 for each Theta/Phi column, and 50 for each of the three error columns. The two arrays must stay the same length, because a mismatch would throw on indexing or silently misalign. The column order and the ItemChecked handler stay the same. So any code that reads sub-items by position is unaffected, though it is worth a quick check. With the layout as it is, a visual check that RA, Dec and Date/Time values aren't truncated is the practical test.